The claim-to-identifier conversion in the calendar code is harder to read than it should be. In each of its three fallback blocks, the SPClaim built from the user's SID, simple name or login name is held in a variable called `user1`. That name looks like a second user object sitting next to `user`, when it is really a claim. The variable should be renamed so it says what it holds. Behaviour must not change.

There are three try blocks. Each one tries a different source for the identifier. The first passes `user.Sid` with `SPIdentifierTypes.WindowsSecurityGroupSid` to `ConvertIdentifierToClaim`, the second passes `user.Name` as `WindowsSimpleName`, and the third passes `user.LoginName` as `WindowsUserPrincipalName`. Each block then encodes the resulting claim with `ToEncodedString` and passes that to `ConvertClaimToIdentifier`, and any exception is swallowed. All three blocks store the intermediate claim in a local named `user1`. Because `user` sits right next to it, a reader can easily take `user1` for a second user or a copy. I'll rename it to `identifierClaim` in all three places, since it is an SPClaim that exists only to produce `identifier`.

I considered pulling the three blocks into a shared helper that takes a value and an identifier type, because they clearly repeat. That would also change how the guarding conditions between the blocks read, and this change is meant to be a rename only, so I'm leaving the structure alone. Each variable is scoped to its own try block, so the same name causes no clash. Nothing outside these blocks refers to the local, so no other code needs to change. There is no behaviour to test. The existing tests should probably still pass, along with a build.